The serializer classes in Yummy.Serialisation assign each library call's result to a temporary `res` variable and then return it on the next line. This adds noise without purpose. Make these methods return the call's result directly, with behaviour unchanged, so the code is easier to read.

Right now the System.Text.Json-based serializer's SerializeToString, both string Deserialize overloads and the byte-array Deserialize all store the JsonSerializer result in `res` and return it straight away. The Newtonsoft and ProtoBuf serializers follow the same pattern. The local variable does nothing except add a line per method. It is probably left over from debugging, or it was copied from one class to the next. I will collapse each of them into a direct return. Keeping the variable for breakpoints is the one reason I can see to leave it, and that does not justify it.

Edge cases are minimal. The ReadOnlySpan construction in the byte-array Deserialize stays as a separate step because it is a real intermediate. In the ProtoBuf class, returning from inside the using block still disposes the MemoryStream. Nothing else has to change. The existing round-trip tests for each serializer should keep passing unchanged, and that pins down that the output is the same.